When a stored tax rate is a plain number other than 16, 7, 0 or 19, for example "5" or "7,5", loading it into the tax fields fails with an exception. The code treats every such value as a full label like "USt. 7,5%" and tries to cut the rate out of it. The same happens for both the USt. and VSt. cases, and at several other places that fill tax fields from stored rates. Any bare number should be handled like the four known rates: shown with the tax kind in front and a percent sign after.

Right now, in the branch that fills ComBSteuerProv and ESteuerProProv from field 1 of ADOQAllgemain, the trimmed text is compared against "16", "7", "0" and "19" using a comparison helper whose name is unclear. A comparison result of 0 counts as a match. On a match the combo gets "USt. " (or "VSt. " in the other branch) plus the value plus "%", and the edit gets the bare value. Any other value goes to the fallback. There the combo takes the text as it is, prozentPos is set from Pos("%", ...), and the rate is read with Substring(4, prozentPos - 5).

The fallback only works when the text really has a percent sign. Without one, Pos returns 0, the length passed to Substring becomes -5, and Substring throws. The comment above it already warns about this. So any bare rate outside the four hard-coded numbers crashes the form. The comments in the surrounding code mention rates such as "USt. 5%" and "USt. 7,5%", so such values clearly exist.

One fix the code itself suggests is to add more numbers to the list of literals. That never ends, and it cannot cover decimal rates like "7,5". Parsing the text as a number would also drag in decimal-comma and locale questions. The fallback depends on a percent sign being present at Delphi position 5 or later. So I will widen the condition to "one of the four rates, or Pos("%", trimmed text) == 0". Then the fallback only runs when a percent sign is present. The four literal comparisons become redundant, because none of them contain "%". I will keep them anyway so the change stays small and the intent stays readable. I will update the comments to match. The comment above the condition will say that any value without a percent sign is taken as a number. The comment above the Substring call will drop the warning about a missing percent sign.

Edge cases. An empty or all-blank value has no "%", so it now goes down the prefix path. The combo would probably show "USt. %" with an empty rate instead of throwing. That deserves a quick look in the UI, but it is better than an exception. Values that do contain "%" still use the fallback unchanged. I have not changed how it handles short strings. For example, "5%" would still give a negative Substring length. That still needs a look, and I will not widen this change to cover it.

The same check is repeated elsewhere, and all of them need the same extra condition so the behaviour stays consistent. In this file that means both the USt. and VSt. branches. In the other forms it means the ComBBarSteuer / EBarSteuerPro code that reads field 3 of ADOQAllgemain, the DBGridKontenrahmen handlers for ComBSteuer and ComBSteuerProv, and the code working on the steuersatz variable. Their comments that promise a throw on a missing percent sign also need trimming.

A test should load a record with a bare "5" and a bare "7,5" in both the USt. and VSt. cases. It should check that the combo reads "USt. 5%" / "VSt. 7,5%" and that the rate edit holds the bare number, with no exception. It should also confirm that "16", "7", "0" and "19" still produce the same output as before. Finally, a full label such as "USt. 7,5%" should still take the fallback, so the rate edit gets "7,5".